Several screens still lack English display text. Running low on rubies, having full character or pet slots, a best-score readout, and the artifact list's rune, accessory and magic relic descriptions need user-facing strings. Without them these screens show nothing useful or hard-coded placeholders. The text should sit with the rest of the shared popup and label wording.

TextDatas holds the game's user-facing text as public static strings, grouped roughly by purpose. Popups use the POPUP_ prefix and labels use LABEL_. Several use format placeholders like {0} or {1:00} that callers fill with string.Format. The popups and labels that other files are about to reference have no entries here, so those callers have nothing to format. I'm adding them next to the existing popup strings, just before the event package labels, so they follow the same prefix convention, except SCORE, which has no prefix.

The slot-expansion prompts take the current and maximum counts as {0}/{1}. The rune and accessory descriptions each take two arguments. The best-score label takes one. Callers must pass matching argument counts, or string.Format throws or drops values, and that needs checking at each call site. The magic relic key is spelled LABEL_ARTIFACT_LIST_DESC_MAIGC, so every caller has to use that exact spelling. A test should format each new string with sample values and confirm nothing throws.